The Death Hunter boss script is hard to read and maintain because of misleading names. The flag that marks the 1.5 s speed attack is spelled `_isSppedAttakc`, so searching for "speed attack" misses it. The arrow spread variables are called `angle` and `angle_gap`, but they are x-axis distances in units, not angles, and the code needs a comment to say so. Other enemy and projectile scripts have the same kind of naming problems. I want clear, accurate names so the firing logic is easy to follow. Gameplay must not change in any way.

Today the boss uses one private bool, `_isSppedAttakc`, to track the speed attack. `SpeedAttack` sets it to true and a delayed callback sets it back to false. While it is true, neither the arrow volley nor a second speed attack can start, and `_speedAttackCool` stops accumulating. It also forces `attack_cnt` to 1 in the shot routine, so a "02" or "03" skin still fires a single arrow during the burst. The flag works correctly. Only its spelling is wrong, and that makes it hard to search for and easy to mistype against the correctly spelled `_speedAttackCool` and `_speedAttackCoolMax` next to it.

In the shot loop, `angle` starts at 0. Arrow 1 gets `-angle_gap` and arrow 2 gets `+angle_gap`, with the gap set to 3. During a volley the value is replaced by `2 * _arrowShotCnt`. The value is then added to an x coordinate when `_endPos` is built, or multiplied by `GetDirection()` and added to the boss's x for the volley. Nothing treats it as an angle. The existing comment has to warn "not angles", which shows the name is working against the reader. I'm renaming to `offset` and `offset_gap` and trimming that comment to state plainly that these are x offsets.

I considered going further. The boss, `BossDragon` and `TrollArcher` all repeat the same four-way `_endPos` branch on `_tempTargetPos.x` versus the live target. Pulling that into a shared helper is tempting. It would turn a naming pass into a behavioural refactor, though, and the branches differ in small ways, such as the y values and the volley override. So I'm keeping this to renames and leaving the structure as it is. I'm also not turning the offsets into real angles, because that would change where the arrows land. For the same reason I'm leaving `_speedAttackCoolMax`, which is reassigned twice in the reset callback, for a separate behavioural discussion.

Edge cases are mostly about whether a rename can change anything at runtime. `_isSppedAttakc` is a private field with no serialization attribute on its declaration, so renaming it should not drop any inspector or prefab data. Its visibility means only this class can reference it. I still need to grep the project for the old spelling in case reflection, string lookups or animation events use it. The `angle` names are locals, so they carry no such risk. I have to replace every use within the loop body, including the volley override and the four `_endPos` constructions, so no stale reference is left to fail compilation.

The same kind of cleanup is going into the sibling scripts. In `BossDragon`, `angle_gap` and `angle` become offsets and the two-step declaration collapses into one. `TrollArcher`'s local `_plusInterval` loses its field-style underscore, and `UnitEnemy`'s locals and parameter do the same, along with fixing `sequenece`. `DeathHunterProjectile` renames `speedThing` to `percent`. `Projectile` renames `_isGuideDistance` to `_guideProgress`, because it holds a progress value, not a flag. Keeping the naming consistent across these files is the main reason to do them together.

Since nothing should behave differently, a test should pin down the current outputs. For each skin, it should check the number of arrows and their end x positions: 0, −3 and +3 relative to the chosen target x. It should check that a volley lands 2, 4, 6, 8 and 10 units ahead in the facing direction. It should check that during a speed attack only one arrow fires, the volley cannot start and the speed cooldown does not advance. After the callback the flag should clear and the previous attack speed should be restored. If a play-mode check gives the same results before and after, the rename is confirmed.